The comment in GetLogListener misdescribes what happens when the listener handle slot holds zero. It says the failure comes later, when Target is read. It should state where the failure actually occurs and which exception it raises, so readers debugging a missing listener look in the right place.

GetLogListener reads the slot behind the LogListenerHandle pointer as a 64-bit value, wraps it in an IntPtr, passes it to GCHandle.FromIntPtr, and casts the Target to ILogListener_Receiver. The comment above it claims that a zero slot turns into an unallocated GCHandle, and that only reading Target throws. As I understand GCHandle.FromIntPtr, it rejects a zero pointer itself with InvalidOperationException. That means the failure happens at the conversion, never reaching Target. Someone reading the comment would look for the error in the wrong call and expect a different failure path.

The code is correct as it is. I keep the note about the 8-byte read in a 32-bit process and rewrite only the second sentence to name FromIntPtr and InvalidOperationException. I am not adding a zero check or a friendlier exception. That would change behaviour for callers, and I have not asked for that. If a test is added, it should check that a zeroed slot makes GetLogListener throw InvalidOperationException.